The admittance status label code that builds strings like "Ytm", "Ya" or "B" for the tympanometry view has confusing local names. One variable is spelled `rightStaus`. Another is called `status2` even though it holds the baseline on/off state. In the graph component, the wide-band source is just `source1`. These names slow down anyone reading or reviewing the ranking and suffix rules, and the misspelling invites mistakes. I want the names to say what each value is and the typo fixed. The labels shown to users must not change in any way.

Right now the single-status path works out an `OnOff` value from `tmList`. It is On if any `DiagnosticTympanometry` has `BaselineStatus` On, and Off otherwise. It is stored in a local named `status2`. When the status is Y, that value chooses between the "{0}tm" and "{0}a" formats. For both ears with exactly two entries, index 0 is read into `rightStaus` and index 1 into `leftStatus`. From there the code either ranks a shared status or picks the first of Y, B, G, Bg that either ear has. In the other file, `other` is cast to `WideBandTympanometryGraphComponent` and held in `source1`, next to an existing `source`.

None of this is a logic fault. The trouble is that the names hide the meaning. `status2` sits right beside `status`, so it reads like a second admittance status, but it is a baseline flag. `rightStaus` is a plain misspelling that sits next to a correctly spelled `leftStatus`. `source1` says nothing about being the wide-band case. I plan to rename them to `baselineStatus`, `rightStatus` and `wideBandSource`. Those names match the comments already in the code, which talk about baseline status, the right ear, and a wide-band source.

I am keeping this as a pure rename on purpose. The code does invite a bigger cleanup. The baseline-to-suffix logic appears twice: once through `status2` and once through the local `state` in the shared-status branch. The Y/B/G/Bg ranking also appears in two forms. Pulling these into a helper is tempting, but doing it in the same change would blend a behaviour-neutral rename with a restructuring. That would make review harder, and any slip would be harder to spot. I also leave `state` as it is, since its scope is tiny and its meaning is clear where it is used.

The main risk with renames in C# is a name clash. A local cannot reuse a name that is already declared in an enclosing or overlapping scope within the method. So I need to check that `baselineStatus` and `rightStatus` are not already declared elsewhere in this method, including in the wide-band step earlier on. I also need to check that no lambda parameter is shadowed; the lambdas here use `x`. `wideBandSource` needs the same check against `source` and `other` in that constructor. Every use has to be renamed. That includes the `?.ToString()` fallback that returns `string.Empty`, and the four ranking comparisons in the differing-status branch. A missed one would not compile, or worse, it could bind to a similarly named field. That is probably unlikely here, but it is worth a look.

Nothing outside these two methods should need to change, because all three names are locals. I should still search for comments or log messages that repeat the old spellings and update them so they stay consistent.

Tests should lock in that the output is exactly the same as before. For a single ear, Y with any baseline On gives "Ytm" and Y with none gives "Ya", while any other status comes back bare. For both ears with equal statuses, the same suffix rule applies to Y. For differing statuses, the ranking holds: for example, right G and left B gives "B", and Y on either side wins. The wide-band constructor path should still build its `TympanometryGraphConfiguration` from the wide-band component's configuration.